Weighted filter strings parse wrongly on machines whose locale uses a comma as the decimal separator. A weight like "0.5" fails or gives the wrong value there. A weight given for one filter also leaks into later sibling filters that have no weight of their own. Parsing should behave the same on every locale, and each weight should apply only to the filter it precedes.

The parser collects the characters of a weight into valueString and turns them into weightForNextFilter using float.Parse with the current culture. On a French or German locale, "0.5" throws or is misread, so the same data behaves differently depending on where the game runs. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using. Weights are authored data, not user input, so a fixed format fits better than parsing by locale.

The second problem is about state. weightForNextFilter starts out as the -1 sentinel and is set when a weight is read. Once a filter has been parsed and attached, the value is never put back to -1. The next unweighted filter then picks up the stale weight. The dontUseFilterWeights check on fatherFilter also never sees -1 again. I will reset it to -1 right after that check. Tests should cover parsing "0.5" under a comma-decimal culture, and a weighted filter followed by an unweighted sibling.